Opening the coordinates dialog on an HSU-direct unit, or on a sync unit running a release from before geo information (30.25), breaks when there is no base station behind it. The dialog should load, and OK with a new position should save it and close.

When the view loads, the dialog either asks the base station for a remote CPE's coordinates or, in the else branch, calls CoordinatesFromStorage whenever the device is not an ICpeDirect. A sync unit is not an ICpeDirect, so it reaches that branch while _bts is null. CoordinatesFromStorage probably reads the stored entry by _bts.Product.SerialNumber. The storage check near the top of the file has the same problem: when isGeoDataSavedInStorage is true, it uses _bts.Product.SerialNumber without checking _bts first. I will add a null check on _bts to that condition, so a unit without a base station simply skips the storage lookup.

For the else branch I could add more device-type exclusions, but what the code really depends on is having a base station, since storage is keyed by its serial. So I will test _bts != null directly. This probably still covers ICpeDirect. If an ICpeDirect is ever given a base station, it would now read from storage, and that case needs a look. The test should cover an HSU-direct unit and an hssISU at 30.25 with a null base station. It should check that the dialog loads, that OK closes it, and that the new latitude is stored on the unit's GeoInformation.